When content is kept in memory ("download as bytes" mode), loading a word's sound or picture can return the wrong file. That happens because the sound and the picture share the same name. Sounds should come from the audio file and pictures from the image file, so lessons play and show correctly.

Today the in-memory path in Helpers looks up the first downloadList entry whose isim equals dosyaadi and takes its bytes. That holds for both branches: AudioClip goes through LoadSoundByte, and the sprite goes through CreateSpriteByte. A word like "cat" probably has both a picture and a sound stored under the same isim, told apart only by their hedef path (for example cat.png and cat.ogg). So whichever was added first wins. A sound request can get PNG bytes, or a sprite request can get OGG bytes. I'll narrow each filter by file type: require that hedef ends with ".ogg" for AudioClip and ".png" for sprites. I'm using hedef rather than matching on isim because isim carries no extension. I'm not reordering downloadList, since the order depends on how downloads are queued.

If no matching entry exists, ToList()[0] still throws, as before, and the comment should say the lookup is per file type. I still need to check that every stored hedef really uses these lowercase extensions. A test should load a lesson in byte mode and assert that the picture's sprite name and the sound both resolve to the right file when they share a name.